Every update to the user context is written straight to the Credential Manager, including the old-scheme credential. Callers have no way to change a value only in memory. A caller making several related updates, or a transient one, should be able to skip the write so storage is touched only when wanted.

Today `UpdateContext<T>` takes the lock, checks that the type matches the property, and sets the value on `_context`. It then always calls `WriteCurrentUserContextToCredentialManager(applicationIdentifier)` and then `EnsureOldSchemeCredentialIsUpToDate(key, value)`. Persistence is tied to every mutation, so a caller that only needs the in-memory value still pays for the credential writes. A batch of updates also rewrites storage each time.

I'll add an optional `persistContext` parameter that defaults to true, so existing callers behave exactly as before. When it is false, I'll return right after `property.SetValue`, still inside the lock. Both credential writes are then skipped, so the old-scheme credential won't be touched for that update either. The type-mismatch check stays before the early return, so a bad value still throws. `IUserContextService` needs the same signature, including the default. The unused Auth0 models using can go.

A test should pin down two things. With the flag false, `Context` reflects the new value and nothing is written to storage. With the default, both writes still happen.